On the handbill screen the rev-handbill hint is visible, but clicking it does not redeem anything, so rev-handbills just pile up. Clicking the hint should open the offer, whose share pays money or popularity and uses up one rev-handbill. A rev-handbill that comes from the passer-by event should also show its hint right away.

Today the test shows `ima_handbillrev_hint` visible with `but_restore` hidden. After `but_send` fires the passer-by event, `handbill_count` is 2. Nothing spends the first rev-handbill, so a second one just stacks on top. I want clicking the hint image to open the offer. Its `Button_share` should grant a reward and use up the rev-handbill, and closing the offer should hide the hint. In `SceneHandbill`, the branch where `OnResetHandbillTimes()` succeeds calls `NewHandbill()` and `WndHandbillEvent.Create()` but never activates `but_handbillrev`. So I activate it there and turn off its own image, leaving the hint image as what the player sees and clicks. Why the click does nothing today still needs a look, probably in how the hint image and `but_handbillrev` are wired.

The test should click the hint and check that `handbill_count` is 0 right away. Then it shares and expects "获得奖励" in the title. The reward is money or popularity, so the test checks that either one rose. After closing, the hint should be gone. Then the event gives exactly one rev-handbill, and after `gui_revhandbill` closes the hint shows again.